The start never fills the per-function document printer lists (GlobalListPrintersFCONTA and its siblings) from XConfigDocumentsPrinters. So a card receipt finds no configured printer unless code assigns the list by hand. The start should load this terminal's configured printers, grouped by function, so printing uses them.

Today GlobalVars has a GlobalListPrinters… field for each document function, and the receipt code picks from GlobalListPrintersFCONTA by FunctionParameter, falling back to a printer with an empty one. Nothing in startup fills these fields. The start code loads item attributes, barcodes and terminals, but not printers. The printing test works around that by assigning the list directly. I want a loader beside LoadListTerminals that the start calls.

I will query XConfigDocumentsPrinters once, filtered by TerminalId = IniFile.Terminal, and map the rows with DataRowMapper. I will not write one query or assignment per list. Instead I reflect over GlobalVars' public fields whose names start with "GlobalListPrinters" and give each one the rows whose FunctionName equals the rest of the field name. A new function's list is then filled just by declaring the field. Every list ends up as a non-null, possibly empty, list even with no rows.

The test should insert rows that must be excluded: another terminal's FCONTA printer and this terminal's RECIBO printer. It should then check that only this terminal's FCONTA typed and fallback printers get used.